Two problems appear after adding an Allplan export file. First, later edits in the grid are no longer recorded as changes, so they can be lost. Second, the a7 "Special" lines that saving appends to the export file can come back with broken umlauts, such as "Süd". Edits made after an add should be marked again, and special lines should keep their umlauts when the file is read back.

The non-Unicode branch of txt_WriteAll and txt_ReadAll is hard-wired to Windows-1252. The export file itself is read with the system code page, and so are the programs' other files. When saving appends the a7 lines through txt_WriteAll with Unicode False, they end up in a different 8-bit encoding from the one used to read them back. On any machine where the code page is not 1252, umlauts get mangled. I could make the reading side use 1252 instead, but the programs read their other files in the system code page. The consistent fix is to switch both helpers to Encoding.Default. The comment above the module and the CSV export test both need to follow.

The grid problem comes from the einlesen flag, which probably suppresses change marking while data is being loaded. The Finally block in Form_Main already restores the grids and buttons on every early Exit Function, but it never clears einlesen. After an add, edits are still treated as part of loading. Resetting einlesen to False in that Finally covers normal and early exits alike.

I'll add one test that adds a file, edits Bezeichnung, and expects ",Bezeichnung," in a0. A second test appends a special line through txt_WriteAll with Unicode False, adds the file, and expects "Sonder Süd" in a7.